Trap settings keep an original copy of the ink style list and a working copy, and the working copy is meant to be independent. Today, when the item has no ink styles yet, the default list is created but the working copy gets no ink entries. When ink styles exist, the working copy holds the same entry objects as the original. Editing one can then change the other, which probably breaks change detection and cancel. Both copies should hold separate, complete ink entries in both cases.

In the load path, when `_trapItem.InkStyle_list` is null, the code calls `InkStyleListInit()` and does nothing more for `_trapNewItem`, so the working item has no ink entries from that point. In the other branch, each element of the original list's underlying `item` array is added straight into `_trapNewItem.InkStyle_list`. That is the same `PropDict` reference. The loop then sets `InkStyle_TypeStr` on `ink_type`, which it gets through `Get<PropDict>(i)` and which is probably that same object, and wraps it in an `InkStyleItemModel`. So the original, the working copy and the view model all share one dictionary per ink. Any edit shows up everywhere, and comparing the old item with the new one finds no difference.

My fix is a small private helper that builds a fresh `PropDict` and `Merge`s the source into it. I use it in both branches. In the populated branch I add the copy after `InkStyle_TypeStr` is set, so the working entry carries the display label too. In the null branch I build a new `PropArray` for `_trapNewItem` from the freshly initialised list. I would rather not build a separate deep-clone routine, because `Merge` into an empty dict already does the job, as long as ink entries hold only scalar values. I still need to check that `Merge` does not share nested objects.

A test should load an item with no ink styles and check that the working copy has as many entries as the original. It should also load an item that has inks, change a field on a working-copy entry, and check that the original entry stays the same.